When the last move is used, the puzzle can be judged lost while the final rotation is still animating. The ball may look settled mid-turn, so the loss countdown starts before the tile has finished moving and the ball has had its chance to reach the goal. The out-of-moves loss should wait until the final turn has fully completed.

In Update, once currentMoves reaches zero, canTap is forced to false and targetTime counts down on every frame where bodyBall1's vertical velocity is approximately zero. The rotation coroutine spans several frames, sets canTap false at its start, and only snaps to toAngle and recomputes canTap at the end. During the turn the ball can sit with zero vertical speed, for example while resting or being carried sideways. Those frames drain targetTime, so the loss can fire before the tile finishes and before the ball falls. I can't use canTap as the in-progress signal, because Update resets it to false every frame at zero moves and it no longer says whether a turn is running.

I'll add a separate rotating field. It is set true beside canTap = false at the start of the coroutine and false after the final rotation is applied. The stillness check then requires !rotating as well. The sibling level scripts share this pattern, including the timed ones that gate on currentTime, so each needs the same guard. A test should use the last move, make the ball still during the turn, and confirm targetTime is unchanged until the rotation ends.